In the built scene, several buttons do nothing when pressed: the prestige dialog's confirm button, the factory and cargo "watch ad" reward buttons, and the super-cash and double-idle-gold ad buttons. Players cannot prestige from the dialog or claim ad rewards. Each should trigger its action.

The scene builder in Scenes wires the booster buttons and the skip-planet button, but nothing hooks up ui.getPrestigeBtn, getCashAdBtn or getx2GoldAdBtn. rewardFactoryBtn and rewardCargoBtn are plain GameObjects with no Button component at all. BusinessHandler looks up a Button on rewardFactoryBtn and guards against null, so today it silently skips wiring WatchAdForUpgrade. I'll connect getPrestigeBtn to boosters.GetPrestigeClick. The cash and double-gold buttons will call ads.PlayRewardedAd with "superCash" and "doubleIdleGold".

For rewardFactoryBtn I only add the Button component and let BusinessHandler keep owning its listener. It already clears the listeners and adds WatchAdForUpgrade, so the button is always present and the null check can go. rewardCargoBtn gets its Button plus a "cargoUpgrade" rewarded-ad listener. The prestige test should press the real button by its Canvas path instead of calling the method. It should also check that a press below the prestige cost does nothing and leaves PrestigeLevel at 1.